A loaded tree control's diagram events cannot be seen or checked today, so nobody can confirm which events it offers or what event data each one carries. A loaded tree should list its value-changed, item-closed, item-opened and selection-changed events with their event data fields.

The example program loads and describes controls by their generated XAML and HTML, but it says nothing about the diagram events a model offers. For the tree that matters: the item closed and item opened events should carry Location and Data, and the selection changed event should carry OldSelection, NewSelection and SelectedData. These fields probably depend on the data bound to the control's default property. I want a test that pins the whole description down as one string, so that a missing event, a reordered one or a wrong field list all show up.

I build the event data the same way a client would. I take the binding behaviour of the moderator's default property and pass it to each ControlDiagramEvent's event data factory. I don't hard-code field names, because that would test nothing. Events that are not control events, such as the value changed event, only get their type name. A control with no binding gets a bare event name. The test parses a bare TreeControl with Id 350 and asserts that exact joined text.